The install host's main routine is hard to follow: the uninstall branch exits early with its own success return, and the install path has a separate success return inside the outer error handler. The exit-code logic should read as one plain branch with a single success exit, and behave exactly as before.

Today, when bUninstall is set, the code calls installer.Uninstall(savedState) and returns 0 from inside the try. Otherwise it calls Install inside an inner try, calls Rollback and rethrows on any exception, then calls Commit and returns 0. Any exception reaching the outer catch prints e.Message and returns 1. The two returns of 0 inside the guarded block make it look as if the paths differ, when only the installer call differs. I want an if/else: uninstall in one arm, install with rollback and commit in the other, and one return 0 after the try/catch.

This is a pure restructuring. Every exit code and call order must stay the same. A failing Commit still goes to the outer catch without a rollback. A failing Rollback still replaces the original exception. I am not changing either of these here. Tests should check that uninstall success returns 0, install success returns 0 after Commit, and an Install failure calls Rollback, prints the message and returns 1.